The static MessageBox.Show helper in Calnonia.Droid.UI.Controls always returns false. AlertDialog.Builder.Show does not block, so the method returns before the user presses anything. Callers asking "OK or Cancel?" or "Yes or No?" therefore never see a yes. We want Show to give back the button the user actually pressed, so callers can act on real confirmations. The same problem affects the activity-level Prompt helpers and should be fixed consistently there.

Right now Show builds an AlertDialog, wires the positive and negative buttons to lambdas that set a local bResult, calls builder.Show() and returns bResult at once. The doc comment already admits this: Show does not block, so the value returned is the initial false, and the lambdas only change bResult after the method has returned. The code compiles but can never report the answer.

I can't make the UI thread wait for a click, because that would freeze the loop that delivers the click. So the contract becomes "call from a worker thread." I post the whole dialog construction to the UI thread through ((Activity)context).RunOnUiThread. I create a ManualResetEventSlim, and every button handler sets it after recording bResult. The caller then blocks on answered.Wait() and returns the captured value. This follows what I'm doing for the Prompt methods in the activities, where CalnoniaInit calls them from its worker, so the pattern stays the same across the project.

There are edge cases. The cast to Activity means the context must be an activity. If Show is called on the UI thread it will deadlock. If the dialog is dismissed without a button, for example with back or an outside tap, Wait never returns. I probably need to make the builder non-cancelable or set the event on cancel, and that still needs a look. The Show method already takes a MessageBoxButton type, and any buttonType outside the three cases adds no buttons, which also hangs. I'll check the callers to confirm they run on workers. A test should show that Show, called from a background thread, returns true after the positive button and false after the negative one.